The busy-overlay helper Занятость.ВОкне takes a named flag that callers set when renaming or removing a tag in the funnel column. Its current name, "удобно" ("conveniently"), says nothing about what it does. It should be renamed to describe its actual effect, so call sites read clearly and nobody misuses it.

In ВоронкаКолонки, tag rename and tag removal both run through Занятость.ВОкне with a status text ("Переименовываю тег…" or "Убираю тег…") and pass удобно: true. The name hints at convenience, not behaviour. As far as I can tell, the flag asks the helper to tell the user how the run went, so I am giving it a name that says that: сказать. I am renaming rather than adding a second parameter or an overload, because two names for one switch would leave the old, misleading one in use.

Since the argument is passed by name, every call site has to change along with the parameter in Занятость, or the build fails. That includes any call sites in other controls, which I still need to search for. Behaviour must not change. On rename, a failed run (итог.Удалось false) still cancels the close so the typed name stays in the field. Removal still runs only after the user confirms with the primary button. A test should confirm that both paths still report their result the same way as before the rename.